The knockback scaling for the main player stores its multiplier in a local called `binRate`. The name is unclear and says nothing about what the value is, which is a stage-based difficulty factor. The local should get a name that readers understand. Naming should also be made consistent with the rest of the game code, which is being tidied the same way. Behaviour must not change.

Today the local `binRate` holds Mathf.Min(1.0f, Constant.MainAnyScale + CurStageIndex * Constant.HardScaleFactorPer), and it then multiplies rForceMovePlayer.ForceMoveSpeed. The comment above it already explains the idea: knockback grows with the stage index and is capped at 1. Only the name is odd. Since the formula is built from a "hard scale" factor, `hardRate` matches the constant and fits the comment's description of stage-based scaling. I'm keeping the expression and the cap exactly as they are. Pulling the value into a named helper would be a larger change than a naming cleanup needs.

This is a purely local rename inside one block, so no other code refers to it. The wider cleanup renames other unclear identifiers, such as `mvideoCount` to `mVideoCount`, `TargetYawRandin` to `TargetYaw`, and `rShadowData` to `rHaloData` in the halo method. Those are separate edits, and I still need to check each one's references across the project. For this one, a test only needs to confirm that ForceMoveSpeed is scaled identically at several stage indices, including ones where the cap of 1 applies.